The worker service creates a new RestSharp `RestClient` on every sync call and never disposes it. That includes fetching product changes from the master API, posting them to the e-commerce API and confirming the sync. The service runs these calls repeatedly, so the undisposed clients and the HTTP resources they hold pile up over time. Each client should be released as soon as its call finishes, across all the sync services.

In this file there are three methods. Each builds a `RestClient` from a configured base URL: `Servicios:ApiMaster:UrlBase` for the get and confirm calls, and `Servicios:ECommerceAPI:UrlBase` for the post. Each then executes one request and drops the client without disposing it. In the RestSharp versions that use `Method.Get` and `RestResponse`, the client wraps an `HttpClient` and its handler and is disposable, so every call leaves those resources to the finalizer. Because the worker repeats these syncs, leaked handlers and sockets can accumulate.

The smallest correct fix is a `using` declaration on each local client. The client is then disposed when the enclosing `try` block ends, including on the exception path into the existing `catch`. I am choosing this over one shared long-lived client per base URL. That would be the more idiomatic RestSharp pattern, but it means changing constructors and registration across services. This change keeps behaviour the same apart from disposal. Nothing returns the client or stores it past the awaited call, so disposing at scope end is fine.

The same pattern appears in the other sync services and token/endpoint helpers, including the ones built from `RestClientOptions`, so they get the same treatment. A test could check that repeated sync cycles do not grow open connections or handler count, and that responses are still parsed correctly.